The sample feed scripts in the test fixture carry a per-head figure of 17 next to the 20 lb a head of Finisher. That does not agree with Finisher at 71% dry matter. New load tests credit drops at 0.71 dry matter and check the balance offered to the pens. They need both pens' scripts to describe the same feeding consistently.

ReceiveScripts sets up three things: scripting on, a morning period from 05:00 to 11:00, and one 07:30 Finisher feeding for pens 1 and 2 on mobile equipment 5 at 20 lb a head. Next to the 20 it passes 17.0. 20 times 0.71 is 14.2, so the other figure is probably the dry-matter amount per head. At 17 it implies about 85% dry matter. That silently contradicts a recipe the tests treat as 71%. I will change both pen scripts to 14.2 and note the 71% in the summary, so the numbers explain themselves. The alternative is to leave 17 and credit drops at 0.85 in the tests, but that would make the fixture disagree with the recipe the office actually describes.

The new tests build on this fixture. One credits 1500 and 1300 to the two pens at 0.71 and expects a single 800 balance load. The other adds a third script on equipment 6 for a delivery alias and expects that script to be picked. They should pin both results. Any existing test that relied on 17 probably needs a look so its expectations match the new figure.